In the test game, the notebook cannot be opened. Finishing the first dialog's task records the first note, story and fox character entry, but the backpack's notebook button does nothing. There is also no notebook page asset for the UI manager to load. A player or tester has no way to see what the notebook holds. The button should open the book on the story tab, showing the story title and text. The character and note tabs should switch to their entries, and unused note slots should stay hidden. With a single spread, neither arrow should show and D should not turn a page. Escape should close the book.

Today the scene setup registers prefabs for the player, the first event, the TeachingUI page, the ringing icon and the combo QTE item, but nothing under "Prefab/Pages/NormalUI/NotebookUI". So when the UI manager is asked for NormalUIType.NotebookUI it has nothing to build. ToolUI's notebookBtn also gets no listener yet. The fix in ToolUI is to make the button call QA.normalUIMan.ShowPage(NormalUIType.NotebookUI). The page-curl book is also being reworked. It no longer swaps Left and Right sprites. Instead ShowPage looks up the parent NotebookUI and tells its page to show the descriptor at currentPage, then updates the arrows. That means the prefab has to set up a hierarchy where BookPageCurl sits under the NotebookUI and the page is reachable from it.

I'll build it by hand like the TeachingUI prefab. There is a root NotebookUI with a "Book" child carrying BookPageCurl and AutoFlip, and a NotebookPage under the book. The page code finds its parts by name. Each of the three note slots gets "Check", "TitleText" and "Description" texts plus a "Picture" holding an "Image". Story gets "TitleText", "ContentText" and "ToBeContinued". Character gets "CharacterText", "ContentText", "ToBeContinued" and an Image. AnotherPage has a "ContentText" with a nested "ToBeContinued". The names must match what the page looks up, so I'll check them against NotebookPage. A small helper that makes a RectTransform child with a Text per name saves repeating this for every slot. Reusing Parts to fill in the NotebookUI's serialized fields should give the tab buttons. Each tab swaps on and off sprites on its own Image, so I'll add an Image to noteButton, storyButton and characterButton. Whether Parts already adds one there needs a look.

Edge cases matter here. Only one note exists at first, so slots two and three must be hidden. With a single spread, pressing D must leave currentPage at 0 and both arrows must stay off.

The test should boot a new game and click away the tip page. It then presses Tab and clicks notebookBtn. It checks that the story title and text match the I18N texts for 710001 on the story tab. It clicks the character tab and checks the fox name and the 720008 text. It clicks the note tab and checks that note 700001's title shows and the second slot is inactive. Finally it checks that notePageList has one entry, that D leaves currentPage at 0, that neither arrow is shown, and that Escape closes the book.